When converting data, the moving-average option behaves backwards. Turning it on disables smoothing, and turning it off applies it. The option should do what its name says, for both input formats the converter handles.

In four places the converter reads accX, accY and accZ from the parsed fields (indices 2–4 in some rows, with accY and accZ at 7 and 8 in others). It then zeroes movineAveSample when bUseMovingAve is true. The comment there says movineAveSample is a parameter copy, so zeroing it is clearly meant to switch averaging off for the current run. As the code stands, the condition is inverted: the flag set to "use moving average" is exactly what disables it. The right fix is to negate each of the four checks, so the sample count is zeroed only when averaging is not wanted. I am not renaming the flag or flipping it at the call site, because callers and the UI probably pass it with its natural meaning.

I need to change all four sites together, across both parsing paths, or the formats will disagree. A test should convert the same input twice, once with the flag on and a non-zero sample count, and once with the flag off. The flag-off output should equal the raw values. The flag-on output should be smoothed. I also need to check how a sample count of 0 is handled downstream, since zero is probably what means "no averaging".